PowerUpShower's event callback has the generic name `Handler`, so nothing in the code says which event it responds to. Give it a descriptive name, as part of a broader naming cleanup. Behaviour must stay exactly the same: subscription on enable, removal on disable, and counter refresh.

Right now PowerUpShower subscribes a method called `Handler` to `PowerUpChangedEvent` through `Singleton<EventDispatcher>.Instance.AddListener` in `OnEnable`, then calls `ShowOwnedPowerUp`. It unsubscribes the same method with `RemoveListener` in `OnDisable`. The name gives no hint of what the method handles. I'm renaming it to `OnPowerUpChanged` so it follows the usual On-event pattern and reads naturally beside Unity's `OnEnable` and `OnDisable`. This goes along with similar renames elsewhere, such as `arg0`/`arg1` becoming `scene`/`mode` and `res` becoming `prefab`.

Both the add and remove calls must use the new name in the same way. Otherwise removal may not match the registration, and a stale listener could stay on a disabled object. The method is private, so any other reference inside this class should be caught at compile time. I don't need a new test, but an enable/disable cycle should still show the counters refreshing on a `PowerUpChangedEvent` and leave no listener behind afterward.